Drawing a line that has a start or end cap but only one point crashes the render with an index out of range. Separately, every image drawn from a file leaves that file's image object open, which leaks resources and can keep the file locked. Both should be fixed.

The cap drawing block runs whenever options._f36e2_ is set and either start_cap or end_cap is not CAP_NONE. The existing comment already says the cap code reads indices len_-1 and 1, so it needs at least two points. Nothing enforces that, so a one-point line runs off the end of the array. I'll add a points_x.Length > 1 guard to that same condition, so such lines simply get no caps. I prefer that to clamping indices inside the cap code, because a cap has no direction to follow with only one point. A test should draw a single-point line with caps on and check that nothing throws.

For images, Image.FromFile is passed straight into DrawImage and never disposed; the comment even says so. Wrapping it in a using block inside the existing try frees it right after drawing, and the catch still swallows errors from missing files. A test could draw from a temp file and then delete that file.